The IClsDataDefinition interface has been reshaped. It now names its members TableOrViewName and DataFields, and it expects GetMetaProperties to be implemented through it. It no longer declares Description or VisibleToUser. Schema classes such as SwitchClassOfService still bind to the old member names, so they no longer compile against it. They need to satisfy the current interface while keeping their existing public properties and behaviour. They also need a Fields enumeration with a member per field name, so callers can refer to each class's fields uniformly.

Today SwitchClassOfService declares that it implements IClsDataDefinition. Its TableName and DBFields properties use Implements clauses that point at IClsDataDefinition.TableName and IClsDataDefinition.DBFields. Description and VisibleToUser point at interface members that no longer exist. GetMetaProperties carries no Implements clause at all, even though the interface now requires it. Each of these is a compile error or an unfulfilled contract against the revised interface. The same pattern shows up in ClassOfServiceName, EventType, OrgLevel and VendorMediaImportDelimeter, so I'm treating this as one sweep across the schema classes.

I'm re-targeting the Implements clauses rather than renaming the public properties. Callers elsewhere probably use TableName and DBFields directly, and VB lets a member with one name implement an interface member with another, so the public surface stays as it is. Description and VisibleToUser keep their bodies and stay public; they just stop claiming to implement anything. I'm not deleting them because other code may still read them, which still needs a look. The DBFields getter caches its collection, and the existing comment notes that GetFields itself assigns m_DbFields. I'm leaving that alone.

I'm also adding a nested Fields enum listing the field identifiers this class uses, including odd ones like _2, ValueKey and Fn. Whether every entry is genuinely needed is unclear, so I'll check the existing Fn and GetFields usages before trimming anything. A compile of the whole project is the main check. A small test should cast each schema class to IClsDataDefinition and assert that TableOrViewName returns TblName. It should also assert that DataFields returns the same cached collection on repeated reads.